In every item script (item1 through item10), the two coroutines are named MyMethod and MyMethod2. The names say nothing about what they do, so readers have to open each one to learn which counts progress and which hides the wrong-answer popup. They should be renamed to describe their purpose, with behaviour left as it is.

Each item script has two coroutines. MyMethod waits for the length of the part's placement clip (cp9anim in item9), then increments Variables.ctr. MyMethod2 waits 0.7 s and sets remarks to false, which hides the wrong-answer notice. OnGUI starts MyMethod2 on every call while remarks is set, so many timers overlap and the first one to finish clears the notice. The generic names hide all of this. I'll rename them CountPlacement and HideRemarks and leave the bodies and waits untouched. Fixing the overlapping timers would change behaviour, so it stays out of this rename.

StartCoroutine is called with the IEnumerator each method returns, not string names, so the compiler will catch any call site I miss. I'll rename the same way in all ten item classes so they stay parallel, and I still need to check that nothing else starts these coroutines by their old names as strings. A quick play-through should show that the counter still goes up after each placement animation and that the notice still clears.